Item returns under rules checkout mishandle quantities that are not whole or money-like. The planned quantity, the quantity already returned and the amount the cashier types in should all be read at three decimal places, so weighed or fractional goods can be returned partly and the remaining-quantity check compares like with like. Money amounts elsewhere must keep their current handling.

In the item-return flow, `RuleDecimal.Read` is called with a single argument in several places. It reads the settlement line quantities for the confirmation popup. It reads the cumulative `ReturnedQuantity` from the rule and the planned `row.Quantity` to work out what remains. It also reads the cashier's entry from `result.Result`. That one-argument form is probably meant for money values, so a quantity with more decimals than money allows is likely rejected or cut short. Then `remaining` and `amount` can disagree, and `Need(amount <= remaining, "item_return_quantity_exceeded")` gives the wrong result. I will pass a scale of 3 at every quantity read here. I will not change the default, because money reads elsewhere rely on it. I need to confirm that `RuleDecimal.Read` takes the extra argument, and add it if it does not.

Every read in this flow has to move together. A single read at the old precision would bring the mismatch back. The cumulative rule stays as it is: planned 3 with 1 returned leaves 2, and entering 2 stores 3. Tests should cover a fractional quantity returned in two steps, an entry equal to the remainder being accepted, and an entry just above it raising `item_return_quantity_exceeded`. They should also check that a fully returned line is skipped.